The SEBI annexure report shows the same margin figure for every client row. That figure is taken from the whole table, not from the client's own record, and 100 is added to it. Each row's margin should be that row's own AMOUNT value, with nothing added, so the annexure reports each client's actual margin correctly.

Right now getSebiAnnexure calls BLLConverter.GetDouble on the whole DataTable for "AMOUNT" and keeps the result in nMarginBase. It then sets every projected row's NMARGIN to nMarginBase + 100. So every client in the list gets one identical margin, offset by an unexplained 100. The comment above it even says all rows get the same margin. The other fields already read per row through the DtRow overload of BLLConverter.GetDouble. NMARGIN should do the same: read AMOUNT from DtRow, drop the +100, and drop the table-level read and its comment.

I am keeping the plain GetDouble overload rather than the round-and-drop-sign treatment some columns get, because the margin should show AMOUNT as stored. A null AMOUNT probably converts the same way the other per-row columns do, but that needs a check in BLLConverter. A test should build a table with two rows holding different AMOUNT values. It should check that each NMARGIN equals its own row's value, with no 100 added, and that an empty table still gives an empty list.